Reading a configuration a second time leaves stale values behind. If command 60 or command 20 carries fewer SMS or IP receivers than before, the old entries in the now-absent slots survive. Absent slots should come back empty, so that what is shown matches what was read.

Command 60 fills the SMSReceiver fields like command 2, but with the second clear and parse variants. Before parsing it calls ParseCommand_ClearNumbers2("SMSReceiver", 3, dm). A re-read of #C60 with three numbers, then one, should leave SMSReceiver4 holding the new number and SMSReceiver5 and SMSReceiver6 empty. So the count of 3 probably stops short of the slots this command uses. I still need to confirm how ClearNumbers2 reads that argument. Passing 6 should cover every slot command 60 can fill.

Command 20 empties IPReceiver1–3 with SetValue(""). The old address still comes back after a shorter re-read, so SetValue with an empty string probably does not reset an IP-and-port parameter. Assigning a fresh IPAddressWithPort to PValue is the direct reset, and it should print as an empty string.

The test should parse both sequences through ParseCommand. It should then assert that SMSReceiver4–6 are the new number and two empty strings, and that IPReceiver1 is the new address with IPReceiver2 empty.